In MENU_MANAGER's Update, the welcome-tap check and the Android back-button check compare booleans against a local `yes_` flag that is always true, and one of them also uses `== true` after a negation. The conditions are noisy and misleading. I want them to read as plain boolean tests, with no change in behavior.

Update declares `bool yes_ = true` and uses it twice. The first use is `WELCOME_TAP.activeInHierarchy == yes_ & !gameObject.GetComponent<ScreenFader>().enabled == true`. The second is `MAIN_MENU_WIN.activeInHierarchy == yes_` inside the Escape handler. Comparing with a constant true adds nothing. The `!x == true` form is worse: it makes a reader stop and work out operator precedence. Since `!` binds tighter than `==`, it is just `!enabled`. I'll drop the local and test `activeInHierarchy` and `!enabled` directly.

I'm keeping the non-short-circuit `&` as it is. Switching to `&&` would stop `GetComponent` from running when WELCOME_TAP is inactive. That is probably harmless, but it is a separate change, and it would mix a semantic tweak into a pure cleanup. Nothing else in the shown code reads `yes_`, but I still need to check the rest of Update before deleting it, or the build breaks.

A test should confirm two things. The tap prompt still responds only while WELCOME_TAP is active and ScreenFader is disabled. Escape still calls QUIT_MENU only while MAIN_MENU_WIN is active.